When the PVP server can't be reached, the PVP screens behave badly. Pushing the player's data logs "Berhasil Push Data" even though nothing was sent. The trophy labels get overwritten with whatever came back from a failed request. Looking for an enemy throws an index exception and leaves the loading panel stuck on screen. The PVP flow should notice that a request failed. It should leave the current values alone, drop the loading panel, and not crash. When the connection returns, fighting should still work normally. The cloud save and load should also stop reporting success when the server never answered.

Every PVP coroutine in this class shares one field, `REQUEST`, and replaces it with a new `WWW` before yielding on it. None of them checks `REQUEST.error`. In the push coroutine, the success log prints no matter what happened. `GetMyTrophy` writes `REQUEST.text.Trim()` straight into `LabelTrophyDepan` and `LabelTrophyDalem`. The enemy lookup splits the text on "|" and then reads `splitData[0]` and `splitData[1]`. If the request fails, the text is probably empty, so the split gives a single element, reading `splitData[1]` throws, and the loading panel stays active.

The shared field is also a hazard by itself. The push coroutine chains into `GetMyTrophy`, which chains into `GetMyCurrentRank`. Another coroutine can start while one is still waiting, and it can replace the field mid-flight, so the first coroutine reads someone else's response after its yield. I'll make `REQUEST` a local in each coroutine and remove the field. `FORM` is still shared, but it is rebuilt right before each use, so I'll leave it as it is.

For the fixes: the push log picks between the success message and "log : " plus the error. The trophy labels update only when `REQUEST.error` is empty, and the loading panel still closes and the rank fetch still runs afterwards either way. For the enemy lookup, I'll guard on `splitData.Length < 2`, hide the loading panel and `yield break`. I'm checking the shape of the data rather than only `error` because a reply that arrives but is malformed would crash in the same way. The rank and showPvpData coroutines only get the local-variable change here; whether their parsing also needs a guard still needs a look. The cloud save and load code gets the same treatment. Saving shows "Error !" when the request has an error. Loading applies data only when there is no error and the text isn't the "empty  " marker, so an empty body from a failed request isn't fed into `JsonUtility`.

For tests, I'll simulate being offline by pointing `http_proxy` at a port that can't be reached, then restoring it afterwards. One test saves and loads while offline and expects the "Error !" notice, the unchanged gem count, and `LoadedRestart` still inactive. Another clicks the PVP fight button while offline and expects no exception in the log and the loading panel hidden. Then the connection comes back and the fight is driven again, and the same enemy should be found and the trophy change should fall in the expected range.